When one of the map's outer collections (alarm records, point telemetry, intermittent telemetry) gets an item replaced, the map ends up wrong. The layer for the outgoing item is not removed, so stale layers pile up next to the new one. The position index no longer matches the collection. With multi-item replaces, only the first outgoing item is unhooked. After a Replace, the map should hold exactly one layer per item, in the collection's order, keep each item's visibility, and stop listening to the items that left.

Right now the Replace branch in ColecaoApontamentoAlarme_CollectionChanged and ColecaoTelemetriaPontual_CollectionChanged loops over e.NewItems. For every incoming item it casts e.OldItems[0] to get the outgoing one and unsubscribes it. It unsubscribes and resubscribes the incoming item, then calls CriarOuReemplazarApontamentoAlarme or CriarOuReemplazarTelemetriaPontoal. The intermittent-telemetry handler works the same way through CriarOuReemplazarTelemetriaIntermitente.

Two things go wrong. Create-or-replace acts on the incoming item only. Nothing removes the layer that belonged to the outgoing item, so its layer probably stays in the layer list and the old identity stays in the index dictionary. A single Replace can leave two layers where there should be one. Also, every iteration reads OldItems[0], so with more than one old item only the first is ever unsubscribed. The rest keep raising CollectionChanged and PropertyChanged into a map that no longer shows them.

I could try to patch this in place: find the outgoing item's layer by identity and remove it, then create the new one at the same position. But the layers and index dictionaries are positional. Remove already clears by position, and keeping indices in step after a targeted removal is the kind of bookkeeping that got this wrong in the first place. The simpler path is already in the code. Reset clears all layers through ClearAllLayerPontosKdTreeApontamentoAlarme and its siblings, and Add knows how to subscribe and build. So for Replace I will first unsubscribe every item in e.OldItems, not just index 0. Then I clear all layers for that kind and call the same handler with a synthetic Add whose items are a ToList snapshot of the whole outer collection, starting at index 0. Each layer is then rebuilt in collection order, and each item is wired exactly as Add wires it. Replace is rare, so rebuilding every layer is a fair price for a map that is always consistent.

This relies on the Add branch handling a multi-item NewItems list and placing items from NewStartingIndex on. I still need to check that in each of the three handlers. I also need to check that Add doesn't double-subscribe items that stayed in the collection and were never detached. The old Replace code did a -= before +=, which hints Add may do the same, but I have to confirm it rather than assume it. The snapshot matters too, because building layers while enumerating the live collection would be fragile. If the same instance is replaced with itself, it is unsubscribed and then rewired by Add, which is fine. The e.OldItems! assertion holds because a Replace event from a standard observable collection always carries old items.

The same change applies to the intermittent-telemetry handler, using ClearAllLayerPolylinesKdTreeTelemetriaIntermitente. Its summary comment and the continuous-telemetry summary should then say that Replace detaches the outgoing item and builds the layers again, not that it adds the incoming one. The continuous-telemetry Replace branch needs the same check and probably the same treatment. Each rebuilt layer must also keep the collection's Visivel state, since a hidden collection should stay hidden after the rebuild.

The test should replace an item and then assert a few things. The intermittent polyline layer list holds exactly one layer with exactly one item. The new item's identity maps to index 0 in IndexTelemetriaIntermitenteDictionary. The alarm-summary point layers collapse to a single layer that is still not visible, because Visivel was set to false beforehand. Those checks catch both the leftover layers and the index drift the old code allowed.